The pause menu's drawing code is hard to read. Every rectangle for the background group, the box and the three buttons (resume, replay, main menu) is wrapped in explicit float casts, and the button size sits in a local called `num` that says nothing about what it holds. I'd like this section cleaned up so the layout arithmetic reads plainly and the size variable has a meaningful name. The menu must look and behave exactly as it does now. This is a readability cleanup only, with no visual or functional change.

Right now OnGUI centres a square of side `ekranYarisi` on screen. It uses `grupOrtalaW` and `grupOrtalaH`, which are computed from `Screen.width` and `Screen.height` with integer arithmetic, so they are probably ints. Inside the square it draws a box and three buttons. Each button is `num` high, where `num` is `ekranYarisi / 5`. Each is `num * 3` wide and horizontally centred, and they are stacked at y offsets of one fifth, then plus `num + 15`, then plus `num * 2 + 25`. Every argument to the `Rect` constructor is cast with `(float)`, usually around a whole parenthesised integer expression. That is pure noise, because an int converts implicitly to float when passed to a float parameter.

I'll drop the casts and rename `num` to `butonBoyut`, which fits the Turkish naming already used in the file. The one subtlety is integer division. The casts always wrapped the complete expression, so the arithmetic already ran in int before conversion. Removing the casts keeps exactly that behaviour: `ekranYarisi / 2 - butonBoyut * 3 / 2` still truncates the same way, and operator precedence is untouched. I won't switch anything to float arithmetic. Doing so would shift positions by fractions of a pixel whenever the sizes aren't divisible by 2 or 5, and that would be a real change in layout. The bare `0f` literals in the box rect can stay as they are.

There is nothing else to update. The callbacks `DevamEt`, `TekrarOyna` and `AnaMenu` and the `styles` indices stay the same. A check should confirm the rects come out identical. Using the comment's example of a 400 square: buttons are 240 by 80 at x 80, with y values of 80, 175 and 265. It should also cover an odd size that doesn't divide evenly, to confirm the truncation still matches the old results.